The factory lambda that loads the default workflow settings, the row where ParaName is '默认', keeps its result in a local called RetWFP. The name is cryptic and does not match the rest of the code, which makes the long block of column reads harder to scan and review. I want this local given a plain, readable name. This is a readability cleanup only. Every column, every fallback and the caching behaviour must stay exactly as they are, so that anyone reading or extending the settings loader sees the same logic with less noise.

The method returns a cached WorkFlowParas through CacheExtensions.Get under the key "1". On a cache miss, its lambda builds a fresh WorkFlowParas, queries WorkFlowParas for the row whose ParaName is '默认', and copies columns onto the object if a row comes back. Some columns are read without any guard: ApproveNoteNull, RefuseNoteNull, CancelNoteNull, AddNotice, UnShowHideButton, DisallowCancelWhenPassBySuperior, UnShowCADButton and FlowFilterType. The rest are read only when Columns.Contains finds them. All of this assigns through one local, RetWFP, and the lambda returns that local.

The only problem is the name. RetWFP is an unclear abbreviation. It repeats the type's initials and adds a "Ret" prefix, and it appears on nearly every line of the block. A short descriptive name like paras is easier to read and makes it obvious which object is being filled in. Because the local is declared inside the lambda and never escapes except as the return value, renaming it touches nothing outside this method.

I could instead use an object initializer, or reshape the repeated DBNull checks into a helper. That would change the structure and risk changing behaviour in the subtle spots, so I am leaving the code as it is apart from the name. Those spots are AutoSubmitFlowInterval, which falls back to 600 when the column is missing or NULL. WebUserFlowMode turns NULL into an empty string but stays null when the column is missing. EnableAdjustRank turns NULL into "0". FormTablePageable is true only for the value 1. The existing comments describe these cases, so I keep them word for word. A pure rename keeps the review trivial, since every changed line differs only in the identifier.

The edge cases all stay as they are. If no row exists, the defaults remain. If an unguarded column is missing, the indexer throws and nothing gets cached. The cache key "1" and its lifetime until ClearDictionary are also unchanged. I have to replace every occurrence of the name, including the declaration and the final return. Leaving one behind would fail to compile, not misbehave quietly, so the compiler confirms the rename is complete. Nothing else in the project refers to this local, so no other file needs to change.

I also need to check that the new name does not shadow or clash with anything in scope at that point, such as a method parameter or field. If WorkFlowParas has a member named paras, the bare assignments would still be fine because the local wins, but it is worth a look.

No new test is really needed for a rename. If there is coverage of the settings load, it should still pin down the behaviour above: a row with NULLs in the guarded columns, a table without AutoSubmitFlowInterval giving 600, a FormTablePageable value of 2 giving false, and a missing '默认' row giving an all-default object. Those tests should pass unchanged before and after.